In the capture form helper, the field behind the Volume property is named as though it only holds the starting volume. In fact it holds the live value, which changes every time Volume is set. The misleading name invites misuse, so it should be renamed to say what it actually holds.

Right now the constructor seeds `initialVolume` from `defaultVolume`. After that, the Volume setter overwrites it on every assignment and calls `capture.SetVolume` only when `previewEnabled` is true and `capture` is not null. According to the setter's comment, StartPreview applies the stored value when the next preview starts. So the field is the current volume, not an initial one. The name suggests it pairs with `initialVideoDevice` and `initialAudioDevice`, which probably keep their original values for something like a reset. A reader could wrongly expect `initialVolume` to behave the same way.

I'll rename it to `volume` and change the getter, the setter and the constructor assignment to match. Behaviour stays the same. The field is private, so nothing outside the class is affected. I still need to check StartPreview and any other code in this class that reads `initialVolume` and update those references too, or the build will fail. A test should confirm that setting Volume while no preview runs keeps the new value and that the next preview applies it.